The config reader class carries small bits of stylistic noise: a value read wrapped in needless parentheses and a stray semicolon after an if block. Tidy these so the code reads cleanly and analyzers stop flagging them, with no change in behaviour.

In the config reader, the method that fetches a key assigns ConfigData[Section][Key] to Result with redundant parentheses around the indexer expression. In the path validation, the if block that throws ArgumentException on an invalid AutomatikConfigPath ends with a closing brace followed by a semicolon, which is an empty statement. Neither affects what the code does, but both read as mistakes and probably trigger style warnings. This is part of a wider cleanup in the library and data-access code. Related spots elsewhere return the value directly instead of through a temporary, and an unused rows variable from db.Execute is dropped.

The fix is purely syntactic. I drop the parentheses and the stray semicolon. The null-argument check, the logging, the masking of ConnectionString and Password values, and the invalid-path exception all stay exactly as they are. No new tests are needed beyond confirming that the build is clean and the existing behaviour is unchanged.